The test fixture can't start the app as a first-time user, so the setup dialog that runs on a fresh install goes untested. Tests also can't press the main form's picture buttons, because those controls cannot be clicked from code the way ordinary buttons can.

Today StartForm1 points the settings at the given root, clears galHeader, resets cancel_scan and retry_flag, then builds and shows a Form1. It never touches nx_init, so whether the start takes the first-run path depends on whatever that setting already holds. That is probably left over from earlier tests or settings loading. I'll have the fixture set nx_init on every call, true unless the caller asks for a first run. That keeps each test independent and lets one test drive config_form by entering a root and a day/hour gap. The test should pin that nx_init ends up true and that nx_root, path_netcasts and scan_gap_dbl reflect what was entered.

For the picture buttons, Control has no public way to raise Click, and adding PerformClick-style methods to Form1 would bend production code for tests. I'll invoke the protected OnClick through reflection, looked up on Control as a non-public instance method.